When sampling or sending takes longer than a second, the satellite modem manager can sample and transmit the same interval twice. The work timer fires every second whether or not the previous tick has finished. A tick that arrives while an earlier one is still waiting for data or talking to the modem also sees the transmission as due, so the same records go out again. Each transmission interval should produce exactly one sample-and-send, however slow the data source or modem is. Duplicate satellite messages cost money and confuse whoever reads them.

The handler runs on `_workTimer`, a `System.Timers.Timer` with a 1000 ms interval. With AutoReset, a new tick starts on a thread-pool thread even if the previous one is still running. The transmission block runs when `currentTime > _nextTransmissionTime`. In `sendSameTime` mode it requests the latest values and busy-waits on `_waitingForData`. In `sendAllData` mode it calls `GetDataThreaded` and busy-waits the same way. Then it calls `Modem.SbdTransmit` with the buffered text and only after that moves `_nextTransmissionTime` forward.

The cause is that `_nextTransmissionTime` stays stale for the whole time a tick waits on the data adapter and the modem. Any tick that starts in that window passes the same comparison and runs the block again. It requests a second sample, appends to the same `_transmissionStringBuilder`, and sends. A slow `GetLatestByIdentifier` or a slow modem is enough to trigger it.

I want at most one thread inside the transmission block, and I want a late tick to give up on transmission, not wait its turn. A plain `lock` would be the wrong fit. The waiting thread has already evaluated the time condition, so once it gets in it would sample and send a second time. Blocking also piles threads up behind a slow modem. `Monitor.TryEnter` on a dedicated `_transmitting` object fits: the late tick skips the block and carries on. The next tick after the owner finishes sees the updated `_nextTransmissionTime` and does nothing until the next interval.

Turning off AutoReset and restarting the timer at the end of each tick would also serialise things. But it would delay the per-tick sampling part whenever a transmission is slow, and I only need to keep the transmission part exclusive. Moving the `_nextTransmissionTime` update to the top of the block is no good either, because `GetDataThreaded` uses `_lastTransmissionTime` and `_nextTransmissionTime` as its range. Changing them early would change which data is sent.

The body goes inside try/finally so `Monitor.Exit` always runs. If `SbdTransmit` or the adapter throws, the lock must not stay held, or every later transmission would be skipped silently. The condition checks the time first and takes the monitor only after that, so ticks that have nothing to send never touch the lock. The sampling section above stays outside the guard and still runs on every tick. The guard does not help when a callback never arrives: that tick still never returns and keeps the lock. I'll leave that as a separate issue. The doc comment on `_workTimer` should say that an overlapping tick skips transmission.

For testing, the recording modem needs to keep every message, not just the first. The in-memory source needs a configurable delay in `GetLatestByIdentifier` so a sample can outlast the one-second tick. Its range query should also return its telegram, so the `sendAllData` path has data. A test with a delay longer than a tick should check that the records in one message are not repeated and that no interval is sent twice. A helper can start the manager, wait until a given number of messages arrive or a timeout passes, and then stop. In the same pass I'm also looking at the data adapter's duplicate-skip memory in `GetMultipleLatestValuesHandler`. It carries across sources, so a second source can skip a value only it holds. It should start fresh for each source, and I'll add a test where only the second source has the newer value.